The help tests only cover the picture help screens. The in-game instruction dialogs that some levels push after the boost screen have no tests at all. Level 8's power hint closes on a tap on the trajectory power and grants it free. Level 5's hint pauses play while HUD parts pulse. Level 11's hint appears only once a strong zombie absorbs an arrow. Level 45's hint holds the bow at an angle until the shot. Each of these behaviours should be pinned by a test, so that a regression in the help flow shows up before players hit it.

The existing tests in HelpTests drive the picture help screens through Scene and check the score and zombie counts afterwards. Nothing yet exercises the instruction dialogs. These are HelpInstruction and HelpPowerInstruction, which the level's help pushes on top once the boost screen is passed. The scene side now describes them as belonging to the modes' part. It also gains a "help:" state line that reports the top dialog, its message, the time scale, the bow angle and whether it is fixed, and the HUD scales. That tells me which observables the tests should assert on.

Every test needs the same setup: build the scene, start the level, run half a second, then press Let's Rock. The wheel is unseeded, so the Rock step has to spin until the button lights. I'll put that in a helper that returns Scene.TopScreen(). Closing a dialog is also shared. I'll tap near the lower edge of "btn-taptocontinue", offset by the dialog's scale, and project that point through the Main Camera rather than the UI camera, because that is how the state line describes where the button sits. A small helper reads the LocaleText textId of "txt-message", so the tests compare message ids and not translated text.

Level 8 differs from the others. Its HelpPowerInstruction has no active tap-to-continue and leaves Time.timeScale at 1. The closing input is a tap on the Trajectory Power-Bg-Box in the GamePlayHUD. After that tap the test checks that the hint is gone, HelpManager.isShowingHelp is false, isTrajectoryPowerActive is true and LevelScore is 850, since the power comes free. Level 5 is the opposite case: timeScale is 0 and the arrow bag and score board pulse on real time. I'll run 0.25s and require both scales above 1.01, which proves the pulse is not stalled by the pause. Then I'll close the dialog and, after a short run, require both scales back at exactly Vector3.one with time scale 1. That edge matters: the pulse must stop at the element's own size, not freeze wherever it was mid-pulse.

Level 11 shows nothing at the start; TopScreen is null and only pinch-zoom and drag are locked. I'll fire an arrow with a fixed drag, the same one the other shooting tests use, and give it three seconds. The hint should then read Inst_11_1, pause play, leave two zombies alive and set the LevelInstruction pref to 1. After it closes, a second shot should bring the count to 1, and the hint must not reopen. The first arrow only being absorbed is the point of the test. The second arrow is the kill.

Level 45's hint turns the bow to 20 degrees, sets HelpManager.isFixBowAngle, and keeps that flag after the dialog closes. A shot then has to consume one arrow, leave the bow at 20, and clear the flag. If the flag were cleared on close, the drag would re-aim the bow, so checking the flag after close catches that regression.

The timings (0.5s, 3s, 4s) are probably generous enough for the arrow flight and the dialog animations. If one proves tight, the state line should show which step is lagging.